The EFEM module code relies on magic numbers and needless casts. The state machine starts from a bare 0 instead of a named state. Message and online handlers downcast `_efem` to `Efem` before using it. The goal is readable, intent-revealing code with behavior unchanged.

In InitFsmMap the StateMachine for "EFEM" is built with an initial state of 0 and a 50 interval. Anyone reading it has to know that 0 means STATE.Unknown, so I'll write (int)STATE.Unknown. That assumes STATE.Unknown really is 0, which I should confirm in the enum before relying on it. The receive-message and set-online handlers both do `_efem as Efem`, null-check the result and call a method on it. If the declared type of `_efem` already exposes ReceiveMessage and SetOnline, the cast adds nothing, and I can null-check and call `_efem` directly. I need to check that `_efem` is typed so both calls compile. If it is an interface, I also need to check whether anything other than Efem implements it, because the cast currently filters those out.

The same cleanup touches the YASKAWA device files. SetOnline there uses the OnlineFlag.Online/Offline enum values instead of casting an int. The PM index becomes mod - ModuleName.PMA instead of subtracting 41. A String.Format with no format arguments becomes a plain literal. A test should confirm three things: the FSM starts in Unknown, a received message still reaches the device, and toggling online still sets the flag.